The stage team list still reads and edits the team through the old methods on the MainDataManager singleton and refreshes only on the old button listener group. Team and unit data have moved behind the battle manager, and other team screens already use it. This list must load, reorder and remove units through the same place and redraw whenever the team changes, so that it does not show a stale or mismatched team.

Right now StageTeamListController registers setTeam against DataListenerGroups.BOTTUN_S0202 with a ButtonDataHandler. It builds its cards from MainDataManager.instance.getStageUnits(), marks deployed units from getDpUnits(), and in the selection handler calls removeUnit, getCurUnitInfo and changeCurUnitInfo on the singleton. Team state now belongs to the object returned by MainDataManager.GetBattleManager(). TeamUnitController, TeamUnitCardController and the locked unit list are being moved to it as well. If this list keeps the old calls, it reads from and writes to a different source than its sibling screens.

I am keeping the controller's logic as it is and changing only its endpoints. The unit list comes from gkp(), deployed units from gmd(), removal goes through E(unit_seq, callback), lookup through glv(unit_seq), and position swaps through O(oldUnit, newUnit). O is the same call TeamUnitCardController uses for its swap, so both screens change positions the same way. The listener now keys on MainDataManager.Notice.TEAM_CHANGED, which names the event the list cares about rather than a button group, and it takes an A.TBB.IZ handler. The method names are unclear. I still need to confirm that E with a callback resolves to removal and not to the single-argument E that shows details. I also need to check whether gkp() returns stage units or the whole unit list, because the locked list uses gkp() where it used getUnitInfoList() before.

A test should pin three things. The list redraws after a team change. Removing a deployed unit clears its selection. Moving a unit to slot idx stores POSITION as idx + 1.